Several local variables in the pause menu screen and the player action bar have names that misdescribe what they hold. One local in the screen shadows a constant's name while holding a capacity. The previous and next enable flags in the screen say nothing about their meaning. One local uses snake_case where the rest of the code uses camelCase. In the action bar, a count is named like an index, and an arrow's centre X is named like a left edge. I want these renamed to say what they mean, with no change in behaviour, so the pagination code is easier to read and to review.

In the screen's refresh method, a local called maxSlots takes PaginatedSlotsPerPage when the active drawer is paginated or null, and otherwise takes MaxSlots. The loop that follows runs to MaxSlots and tests i against maxSlots. That means two names differing only in case sit on either side of the same comparison. The local is really the number of slots that can show for this drawer, so I will call it visibleCapacity. That keeps it clearly apart from the constant the loop runs to.

Further down, prevFlag and nextFlag feed each arrow's interactable state and pick SetEnabledState or SetDisabledState on its hover effect. "Flag" says nothing. canGoPrev and canGoNext read the way the conditions do: CurrentPage > 0, and CurrentPage < totalPages - 1. In the method that builds the pagination row, template_font is the only snake_case local. It becomes templateFont at every use: both CreateArrowButton calls and the font assignment on _pageIndicatorText.

The action bar in the pause menu has the same trouble, and it is worse there. endIndex is not an index. When paginated it is Mathf.Min(MAX_VISIBLE_SLOTS, customActionsCount - startIndex), and the existing comment already says it is a count to spawn. A reader who trusts the name would expect the loop to go from startIndex to endIndex, but it goes from 0 and adds startIndex. I will rename it countOnPage, and update the comment on the guard inside the loop that names it. nextArrowLeftAnchor and prevArrowLeftAnchor are currentRightAnchor - 13f. The comment beside them explains that the arrow is 26 wide with a centre pivot, so this value is the centre X and not a left edge. They become nextArrowCenterX and prevArrowCenterX.

I am keeping to renames on purpose. The code hints at bigger cleanups. The inner actualActionIndex >= customActionsCount guard only repeats the countOnPage bound. The screen and the action bar each have their own CreateArrowButton. Folding these together would change behaviour or structure, and it would muddy a change that should be purely mechanical. The guard stays, and so does its comment, reworded.

Every rename is local to one method, so nothing outside it can depend on these names. Still, I need to check that the new names do not clash with other locals or fields in the same scope. For example, no field called visibleCapacity or templateFont should exist in the class, or the meaning would change quietly through shadowing. Lambdas that capture locals, such as the arrow click handlers, capture totalPages and not the renamed values, so they are not affected.

Behaviour should not move, so existing tests should pass untouched. If I add coverage, it should fix the observable results the names describe. A null drawer shows page 1 / 1 with blank slots. A paginated drawer fills only PaginatedSlotsPerPage slots and hides the rest. The previous arrow is disabled on page 0, and the next arrow is disabled on the last page. In the action bar, the last page of 7 actions spawns exactly one button.